When the first-run workflow throws, whether from an error or because it was cancelled, the runtime state stays stuck at Running forever. Anyone polling it cannot tell the run has ended. An exception should end in Failed with its message recorded, and a requested cancellation should end in Cancelled.

Right now RunWorkflowAsync awaits _coordinator.RunAsync directly. The doc comment admits that any exception leaves _runtimeState at Running, and only a returned FirstRunResult reaches the Summarize path that sets a final state. So a thrown error or a cancellation leaves the service reporting Running forever. I'll wrap the coordinator call in a try/catch. In the catch, under _sync, I set the final state and _updatedAtUtc from GetUtcNow(), then return without summarizing.

I treat it as Cancelled only when the exception is an OperationCanceledException and our own cancellationToken has actually been signalled. An OperationCanceledException from some unrelated internal token is a real failure and goes to Failed. For Cancelled I clear _error. For Failed I store ex.Message. The doc comment needs rewriting to match. Tests should cover three cases: a throwing coordinator ends in Failed with its message, cancelling the token ends in Cancelled with no error, and an OperationCanceledException thrown without the token being cancelled ends in Failed.